The season event merchant chest window still runs on the older resource components: a user-resources bar, the old single-cost buy button, and the old resource icon. Other windows, such as the single-player event window and the stage info window, are moving to the shared GFF multi-resource button and GFF resource types. The chest window needs to use the same shared pieces. Its open button, its resource bar and its buy-price icon should then behave and look like the rest of the UI. The open button must still show whether the player can pay the chest's cost every time resources change.

Right now SeasonEventMerchantWindowChest requires a User_Resources component and keeps it in userResources. It holds a BuyButton in openButton and a ResourcesIcon in buyResource. Setup calls userResources.UpdateResourceValues and builds openButton with costToOpen, 10000000, OnClickOpenButton and "_GET_IT". It then calls buyResource.Set with the quantity of resourcesToBuy[0] and the sprite from GFFResourcesManager. The UpdateResources handler and UptadeResourcesInfo repeat the refresh and rebuild the button, so the button tracks affordability.

The goal is to line this window up with the shared GFF UI pieces. I will switch openButton to GFFMultiResourceButton, userResources to MerchantResourcesBarUpdate, and buyResource to GFFResourceIconPair. The RequireComponent attribute has to name the new bar type too. If it keeps User_Resources, the prefab would be forced to carry a component the script no longer uses. I could wrap the old BuyButton behind an adapter, but that keeps two button paths alive, and the point is to drop the old ones. So I will replace the types directly and keep the call sites the same. This relies on the new types offering matching members: UpdateResourceValues on the bar, and Set taking a quantity and a sprite on the icon pair. I still need to check both.

GFFMultiResourceButton.Initialize takes a fifth argument. StageInfoWindow passes null there for its combat button, so I will pass null at all three call sites in this window. That keeps the current behaviour. I have not confirmed exactly what that argument controls, so it needs a look.

Changing the serialized field types will probably break the references on the chest prefab, and the RequireComponent change affects what the prefab carries. Both need re-wiring in the editor. A test should open the chest window while the player cannot afford costToOpen, then grant resources. Through UpdateResources, the open button should become payable and still call OnClickOpenButton. The buy icon should show resourcesToBuy[0]'s quantity and sprite.